The slideshow rendering code is hard to read and easy to break. The hold and cross-fade durations are written as bare millisecond numbers in several places, so changing the timing means finding every copy, and a missed one would make the fade start and its length disagree. The quad-sizing code uses cryptic names and is cluttered with casts that add nothing. Please tidy this code so that the timing comes from one place and the sizing maths reads clearly. What the user sees on screen must not change.

Each frame, the render loop reads System.Environment.TickCount, and when a new slide starts it sets mBeginFadeTicksTarget either to now (first pass) or to now plus 7000. It then sets mEndFadeTicksTarget to that value plus 3000. Once the begin target has passed, it divides the elapsed dt by 3000.0f to get t, and eases alpha with a cosine. The 3000 appears twice and the 7000 once, and all of it repeats the comment at the top. If someone changes one 3000 and not the other, the end target and the fade progress will disagree and the fade will either cut off early or overshoot past t = 1.

I want the hold and fade lengths to have a single source. Texture looks like the right owner, because it already carries the per-picture timing through ZoomCycle. I plan to use Texture.HoldTicks and Texture.FadeTicks. Before relying on them I still need to confirm that they exist on Texture, that they are ints, and that they equal 7000 and 3000, so the timing stays the same. I considered a local constant in this class. That would still leave the zoom timing and the fade timing defined in different places, so I prefer Texture. For t I divide dt by (float)Texture.FadeTicks. The cast matters: dividing int by int would truncate t to 0 for the whole fade, and alpha would stay at 1.

The rest is readability. The (int) cast on TickCount is redundant because it already returns an int. In DrawQuad, w_w and h_w are texture-to-window size ratios, so I rename them scaleX and scaleY. m is the smaller of the two, the fit scale, so it becomes scaleToFit. z_m becomes zoomFactor. Several float casts can go, but only where one operand is already float. scaleX keeps the (float) on tex.Width so the division stays floating point. w2 and h2 divide by scaleToFit, which is a float, so their casts are unneeded. diff is built from 2.0f * w2, so it is float without the outer cast. The comparison scaleX > scaleY keeps its direction. It just gets the new names.

The wglSwapBuffers call casts mDC to uint. If I drop that cast, I need to check that the WGL binding's parameter type matches the declared type of mDC, or the code won't compile. If the types differ, the cast has to stay.

Some edge cases need to stay as they are. The loop compares ticks against targets with subtraction (ticks - mBeginFadeTicksTarget > 0), which handles TickCount wrapping better than a direct comparison would. I am not touching that. The first-pass check that mBeginFadeTicksTarget is 0 also stays, so the opening picture still fades in right away. If FadeTicks were ever zero, t would be infinite or NaN, but with the expected value of 3000 that is not a concern for this change.

Nothing outside this method and DrawQuad should need to change, assuming the Texture members already exist. A test should pin the timing first. For the first slide the begin target is now, and the end target is 3000 ms later. For later slides the begin target is 7000 ms later. At dt = FadeTicks / 2, alpha is 0.5. At dt = 0, alpha is 1. A second check should cover the quad half-extents for a wide and a tall texture in a fixed window: they should cover the window, and the pan offset should run from -diff/2 at zoom 0 to +diff/2 at zoom 1, as before.